The wardrobe job test covers taking off a single accessory (the scarf), but not taking off the actual outfit clothing. We need coverage showing that removing every worn clothing item through the wardrobe UI leaves the player body in its under-shirt and under-shorts meshes, and that clicking a garment in the wardrobe list puts it back on and changes the body mesh again. This matters because those visual body swaps are what players see.

The existing test in WardrobeJobTests removes the scarf and checks three things: it is gone from InventoryManager.I().wornItems, the wardrobe row's "check" mark is off, and it is back in clothingInventory. Nothing covers what happens to the character body when real clothing comes off. I want to extend this same test and not write a new one, because the wardrobe is already open and the player is already set up. I gather the worn items where IsClothing() is true and assert the set is non-empty, so the test can't pass vacuously. Then I press each one's row in "panel/worn/list" through InventoryJobTests.Row, using its current index in wornItems. That index shifts as items are removed, so it has to be looked up fresh inside the loop rather than precomputed.

After each press I run a short step and check that the item left wornItems. Once everything is off, the PlayerCreator found under Player.instance should show "underShirt" on upperSkin and "underShorts" on lowerSkin. Next I press clothes[0] in "panel/wardrobe" by its index in wardrobe.wardrobe, then assert it is worn again and the upper mesh is no longer the under-shirt. This is probably safe if clothes[0] is an upper garment; that still needs a look. PlayerHands.AssertNoErrors stays as the final check.